When the same user on the same host is denied the same feature again more than 60 seconds after the previous denial, the import loses that denial. It never appears in the denied-user summary. The next denial then starts a fresh row as if nothing had happened in between. Every denial should be counted. A denial after a gap longer than 60 seconds should open its own summary row. Without this, denial counts and times in the log table are understated.

In the fDenied branch, a missing usrHostFeature.currentRow leads to a new row in DSummaryActions with Denials set to 1. When a row already exists, the code checks SubtractDates between its LastDenial and Time. Within 60 seconds it updates LastDenial, Denials and Licenses. Past 60 seconds it only clears currentRow and does nothing with the current denial, so that event vanishes. Take denials at 14:00, 14:00:30, 14:05 and 14:20. The first two merge, 14:05 is dropped and only resets the row, and 14:20 gets a row of its own.

I'd rather not copy the new-row code into the else branch. The simpler fix is to do the gap check first: if currentRow exists and the gap is over 60 seconds, clear it. The existing "currentRow Is Nothing" path then creates the row, and the else branch is reduced to plain merging. Row creation stays in one place.

The boundary stays as it is: a gap of exactly 60 seconds still merges. The gap is measured from LastDenial, so a chain of denials each within 60 seconds of the previous one still collapses into one row. The import test should feed those four denials and expect three rows for the user: one with 2 denials, then single rows at 14:05 and 14:20.